Several local variables in the bind and parser code have names that say nothing about what they hold, such as getCache, xx, cre, d2, gta and typs. This makes the reflection-heavy caching and parsing paths harder to read and review. Please rename them to say what they actually contain, without changing any behaviour, so later changes to these paths are easier to follow.

In the Get method of the bind cache under Nornerio.Bamboo.Pull, the value taken from cache.TryGetValue is called getCache. On a miss it is computed from the type's own instance fields and properties (DeclaringType == type), keeping only the first bind attribute on each, mapped to member type (element type for arrays), bind name and member name, and then added to the cache. The name reads like a method or a cache object. It is really the array of member tuples for one type, so I'll call it members. The out variable, the assignment, the cache.Add call and the return all need the same rename. The LINQ chain and the BindingFlags stay exactly as they are.

The same cleanup covers the other files: bindInfos in place of xx, value in KwPair, coordinate, dbl, dateTime, enumType and field, and elements, elementType, itemTypes and items in the JSON parser. KwPair's parameter is public, so a named-argument caller would break. That is worth a look. Beyond that nothing changes in behaviour. The existing tests just need to pass unchanged: the same bind tuples returned per type, and cached results reused.